When I edit an executive who holds more than one right (role ids such as "3,7"), the rights list shows every permission several times, once per assigned id, and in each copy only the box for that id is ticked. The list should show each permission exactly once, ticked whenever the executive holds it. Separately, the add-executive form's name, email and mobile fields cannot be found by name, so the automated phone tests cannot type into them. Both should work so the rights flow can be tested end to end.

Right now the code splits roleids on commas into sepratorids. For each id it walks all of data.ROW_DATA and builds a fresh CheckBox per permission. With two ids, every permission is built twice, and each copy is checked only when its own id matches. So the user sees a doubled list with ticks spread across the copies. The cause is simply the loop order: the permission rows sit inside the ids loop when they should be the outer one.

I'll swap the nesting. I'll build one CheckBox per row of ROW_DATA, then loop over sepratorids and set IsChecked when item.roleid matches one of them. I could replace the inner loop with a Contains over the array, but swapping the loops keeps the existing match and its body unchanged. The comparison is still an exact string match, so an id with a leading space, such as " 7", still won't tick. The existing comment already warns about that. An empty roleids splits into one empty string and ticks nothing, which is right for a new executive.

For tests, txtemail and lblph need registering in the name scope. The name entry has no x:Name of its own, so I'll register nameEntry as "txtname". Because edits now pre-tick boxes, unticking one can split Checkedtext before anything has been added to it. In Executive_VM, Checkedtext should therefore start as an empty string, not null. A test should add an executive with a role and two rights and check the stored executive. It should then open the edit screen and confirm each permission appears once and both held rights are ticked.